The Tools > Post Office Login dialog has no end-to-end test for adding a login that points at the custom support test environment. When a user picks that environment, enters credentials, a custom web-service URI and a health authority licence, and presses OK, the dialog should test the URI against the server, accept the login and keep the URL on it. A regression here would silently block custom-environment setups, so this path needs coverage.

I want a test at the main-window level that opens `GMViewLogin` the way the menu does and fills it in as a user would. The user selects `HaadSupportCustom` in `cbPostOfficeEnvironments`, fills `txtLogin`, `txtPassword`, `txtCustomPostOfficeWebServiceUri` and `txtHealthAuthorityLicenses`, and clicks `cmdOK`. Pressing OK probably runs the URI test before the dialog closes with OK. So I would rather not mock the connector. Instead I start the in-process `PostOfficeServer.SoapServer` on a free port from `GetClosedPort`, register a `DohPostOffice` backed by a fresh `PostOfficeStore` at its `Path`, and point the custom URI at the server's URL plus that path. That way the dialog's real check reaches a real endpoint, and the server is disposed when the test ends.

I drive the modal form through `DialogDriver.Run`, returning `loginForm.Login` only on `DialogResult.OK` and null otherwise. The assertion compares the URI with `login?.ResourceUrl`. This pins both things I care about: the URI test passed, and the URL was kept on the login. If the dialog rejects the input or stays on the error path, the test fails on the assertion rather than with a null reference. One thing to check is that the combo's items are the strings produced by `ToPostOfficeEnvironmentTypeAsString`. If they are not, setting `SelectedItem` would be a no-op and the test would exercise the wrong environment.